When one update mirror answers with an HTTP error status such as 503 Service Unavailable, the package download probably gives up instead of moving on to the next mirror. One mirror having a bad moment should not block an update that the other mirrors can still serve, so the download should fall through to them.

In UpdatePackageDownloader, the per-mirror catch moves on to the next mirror only for UpdateException kinds ContentTypeMismatch, HashMismatch and PackageTooLarge. Within that catch, HashMismatch and PackageTooLarge also take an extra branch, which probably discards the partial file. An error status from a mirror probably arrives as an UpdateException with Kind Network. That kind is not in the filter, so the exception escapes and ends the whole download. A thrown HttpRequestException, as from a.zip, already leads to fallback. That makes the status-code case the inconsistent one. The fix is to add Network to the filter.

I keep Network out of the inner HashMismatch/PackageTooLarge branch, so any partial data is not treated like a corrupt copy. I should still check which other failures surface as Network, because all of them will now fall back too. The existing mirror test should gain a mirror that returns 503, placed between the throwing one and the corrupt one. The test should then pin the exact request order: a, e, b, c. It should also check that the final bytes still match the package.